The code that turns a mail's Outlook folder path into mailbox and folder names is written out twice. It appears once in the save-folder logic that imitates Outlook folders and once where the PDF gets its account-name line. The two copies can drift apart, so the folder layout on disk and the account name printed in the PDF may stop agreeing. The parsing should live in one place, and both uses should keep working exactly as they do now.

Right now the save-folder routine reads mail.Parent.FolderPath, trims the leading backslashes and splits on backslash. It then skips the first element unless IncludeMailboxName is set, and appends each remaining name, normalized, to the save folder. WritePdf repeats the same trim-and-split and takes element 0 as the account name when AccountNameWanted is on. Both places depend on the same idea: a path like "\\Mailbox\Inbox\Sub" maps to mailbox first, then folders. Today that idea is written out twice.

I'll add one private shared function that takes the MailItem and returns the split string array, with a short doc comment giving the path shape. Both call sites will use it. The function returns the whole array, not separate "mailbox" and "folders" pieces, because the two callers use it differently. One skips zero or one entries based on a setting, and the other wants only index 0. Splitting it up further would push that setting into the helper, which gains nothing. In the save-folder code I'll rename the local to folderNames, so it doesn't clash with the new OutlookFolders function name, which VB would treat case-insensitively. It stays Shared because it uses no instance state.

Behaviour should stay exactly the same. The cast goes through CStr on the late-bound Parent.FolderPath, and TrimStart still removes every leading backslash. Odd inputs such as an empty path behave as before. Split still returns at least one element, so index 0 can't go out of range, and the helper copies the old expression unchanged. Any tests should cover a path with a mailbox and nested folders: the first element should be the mailbox, and the skip setting should still drop it from the disk path.